The persistent settings class has an unreadable name, OQDIbYB, and call sites all over the codebase reach it through that name. Give it a clear, descriptive name so readers of code like the daily-goal onboarding can tell what it is. Behaviour must stay exactly the same.

In ProfileActivityGoalView, the onboarding check reads OQDIbYB.WasDailyGoalCatalogAccessed when the view starts. The first close of the catalog sets the flag to true through a Take(1) subscription, which also disposes the onboarding annotation. The logic is fine. The problem is the class name: OQDIbYB tells nobody that it holds user and app settings such as DevelopmentMode, SoundEffectVolume, ApiAddress and LastMissionClicked. I am renaming the type itself to PrivarenSettings rather than wrapping it in a facade, because a wrapper would leave two names for the same state and would still leave the cryptic one in place.

This view has two references, the read in the onboarding condition and the write in the Closing handler. Both need updating. Every other user has to move at the same time, since the old name will no longer compile. That includes ScoresHelper, MenuSounds, the dev menu toggler, the URL builders and others I still need to search for. No property names or semantics change, so the existing tests should still pass. A useful check is that the onboarding appears only while WasDailyGoalCatalogAccessed is false, and that the flag is set once, on the first catalog close.